The dialog for adding menu items (frmthucdon_them) has only an add button, which saves and keeps the dialog open for the next item, and a cancel button, which clears the fields. There is no way to save the item being entered and close the dialog in one step, so users have to save and then close it by hand. A "CẬP NHẬT" button should save the current entry and close the dialog. The test should also open the dialog through the main window's menu, as users do, so the account recorded with each item comes from the logged-in user.

Right now the test for this dialog builds frmthucdon_them itself, sets TAIKHOAN_them to "admin", and opens it with Open. It then checks that adding without a name shows one message and writes nothing. It checks that a named item is saved under the code shown in txtFHANTHUCDON, with VITRI equal to that code, MAHANGHOA "L9" and TAIKHOAN "admin", and that a fresh code appears afterwards. Last, it checks that buttonXHUY clears the name without saving. Because the test sets the account itself, it says nothing about whether the main window passes the logged-in user to the dialog. That is the path users actually take.

The dialog needs a buttonXUPDATE labelled "CẬP NHẬT", placed beside buttonXADD, wired to a buttonXUPDATE_Click handler and added to the form's controls. The handler should save the current entry the same way the add path does, then close the dialog. I'd rather share the save logic with buttonXADD_Click than copy it, so that validation and the TAIKHOAN value stay the same on both buttons.

For the test I'll open the dialog from a frmMain with USER_MAIN set to "admin" by calling PerformClick on mnuThemThucDon. Constructing the dialog directly would be simpler, but it would keep skipping the menu handler, and that handler is where the account is handed over. I still need to look at that handler to confirm it passes USER_MAIN into TAIKHOAN_them and shows the dialog in a way the driver's Run hook can catch. It is probably modal.

To reach a form that the menu opens, I'll add a UiDriver.Through helper. It runs the given steps on the first form the action opens and ignores any later forms, which those steps handle themselves through Run. Afterwards it disposes that form. If a step throws, the helper records the exception and closes the form, so the modal call returns instead of hanging. Then it rethrows the exception wrapped as "Step failed". If the action opens no form at all, it throws "No form opened", so a broken menu item fails loudly instead of quietly passing. The helper returns the message boxes the action showed.

Inside the steps I keep every existing assertion, then add the new case. I read the code currently in txtFHANTHUCDON after cancelling, set the name to "Trà đá" and the position to "TD", click buttonXUPDATE, and expect no message and a saved row under that code with name "Trà đá". I record whether the form is still visible while still inside the steps, because once Through returns the form has been disposed, so its Visible would say nothing about whether the button closed it. After Through, I assert that the recorded flag says the form was closed. The frmMain is disposed in a finally block so a failure doesn't leak the window.

The test should pin down these points. The account stored with each item comes from the main window's user, not from a value the test sets. The new button saves under the current code. The dialog closes after that save. The earlier behaviour of buttonXADD and buttonXHUY is unchanged, and the row count stays at one after a cancel.